A window's rectangle currently includes the invisible resize borders that Windows adds around it. As a result, a maximized window appears to spill past the edges of its display. The rectangle should match the window's visible frame, so that a maximized window falls within its display.

Win32Window.GetRectangle reads the rectangle fresh on each call by passing the handle to User32.GetWindowRect. With desktop composition on, that rectangle counts the invisible resize borders, so it extends a few pixels beyond what the user sees. A maximized window therefore overhangs its monitor, and anything that compares window rectangles with display bounds probably goes wrong. DWM reports the visible frame through DwmGetWindowAttribute with DWMWA_EXTENDED_FRAME_BOUNDS, which is attribute 9. I'll add a small Dwmapi class that declares that call and the constant.

DWM returns an error where composition is off, so I keep GetWindowRect as the fallback whenever the return value is not zero. This also covers a closed window: if DWM fails, GetWindowRect still behaves as it does now. The size argument is Marshal.SizeOf(r). A test should check that a maximized window's rectangle lies within its display's bounds.